The purchase handler still reports to the old AsuraLib singleton, while the rest of the game (the spinner, the pricing labels, the interstitial after a bake-off) now runs through VelsazoLib. The purchase handler should talk to that same object. Then the waiting-for-purchase state, successful buys and ad removal reach the code that shows prices and ads. Otherwise a bought "remove ads" product may not take effect.

Today the purchase handler touches AsuraLib.Instance in four places. It sets isWaitingIAP right after m_StoreController.InitiatePurchase. ProcessPurchase calls OnBuySuccessfull for every purchased product id, and calls SetAdRemoved when the id equals kProductIDRemoveAd under ordinal comparison. A later method also calls SetAdRemoved, guarded by product != null and the same id check. Elsewhere, UISpinner already reads adsConfig from Singleton<VelsazoLib>. The pricing label and UIManager are moving to it in the same sweep, UIManager from a third name, RenmeLor. If the purchaser kept the old name, its flag and ad-removal state would probably land on a different object from the one deciding whether to show interstitials.

I'll point all four call sites at VelsazoLib.Instance and keep the logic as it is: the same conditions, the same string comparison, the same order. I could leave AsuraLib as a thin alias or forwarder, but that keeps two singletons alive with split state, so a straight rename is cleaner. I still need to check that VelsazoLib exposes isWaitingIAP, OnBuySuccessfull and SetAdRemoved with matching signatures, and that no other references to AsuraLib or RenmeLor remain. A test should buy the remove-ad product and confirm that VelsazoLib reports ads as removed. It should also check that isWaitingIAP is set on that instance after a purchase starts.